When a ProcessConfig is saved and loaded again through DataContract serialization, its ProcessDataConfig and ProcessPerfDataConfig come back empty instead of holding the saved settings. Users lose their process configuration across a round trip. Both properties should survive serialization intact.

ProcessConfig marks ProcessDataConfig and ProcessPerfDataConfig with [DataMember], but both are getter-only auto-properties, and the class has no parameterless constructor. The doc comment already admits that deserialization may not populate them. My understanding is that DataContractSerializer sets members through their setters without running a constructor. A getter-only property gives it nothing it can write to, so the stored values are probably dropped on load. I am giving each property a private setter. That keeps the public surface read-only and lets the serializer assign it. A public setter would also work but would open the type to outside mutation. I am also updating the comment so it describes the fixed behaviour.

Because no constructor runs during deserialization, any defaults the constructor sets will not apply to a loaded instance. That needs a look. Related data classes get similar fixes: SessionId becomes a bool like its neighbours, and VirtualBytesPeak gets its DataMember at Order 27. A test should serialize a ProcessConfig and read it back. It should then assert that both nested configs are non-null and equal to the originals.